The store code repeats the same magic values by hand in several places: the SQLite application id, the search-normalization version tag "ru-snowball-2.2/1", and the current schema version 6. If one copy is updated and another is not, stores are mislabelled or indexes are rebuilt needlessly. Each value should have a single authoritative definition that every place uses.

In StoreSchema, ValidateExisting compares state.ApplicationId against the literal 1767995987, and schema creation writes the same literal into PRAGMA application_id. It also stores "ru-snowball-2.2/1" as search_text. That tag string appears again in the SessionStore health check, in StoreIndex.RebuildIfRulesChanged (in both the pre-check and the check inside the transaction), in its log message, and in Rebuild's marker. The default of 6 is duplicated too, in SessionStore's target version and in StoreMigrator.Recover, even though StoreSchema already has CurrentSchemaVersion. If the tag is bumped in one place only, the health check reports a stale index forever, or the rebuild runs on every start. I'll point all of these at SessionStore.ApplicationId, SearchText.Version and StoreSchema.CurrentSchemaVersion.

A constant is preferable to a getter because Recover needs it as a compile-time default parameter value. Values stay identical, so existing files still validate and no index rebuild is triggered. While touching nearby code, the writer's 4096 * 2 buffer should also use ConvertChunkSamples. A test should confirm that a freshly created store passes validation and reports no search-index problem.